Several image and file helpers misbehave, and the tests do not catch it. An image created blank with several frames gets frames that are too wide. An animation cannot start at a frame other than the first. Loading an animation disposes the shared texture that the content manager still holds. Integers written to a file come back scrambled on little-endian machines. A short content folder name that does not exist is not refused. The tests should pin the fixed behaviour of these paths, plus collision and rumble timing, so that they cannot regress.

The test class covers frame hulls but little else in the image, file and input helpers, and several of those helpers have real faults. The image constructor that makes blank frames allocates width * frames * height pixels and builds every frame texture width * frames wide. A blank image with two frames therefore reports the wrong width. splitTexturePage always starts at frame zero, so a first-frame argument has nowhere to go. It also disposes the page it is handed. When that page comes from the content manager, the next Load of the same asset returns a disposed texture. ReadInt always reverses the four bytes before BitConverter.ToInt32, which gives the wrong value on a little-endian host.

On the library side, a blank frame should be width by height, frameCount should be set, and the first index should reach both splitTexturePage and createAnimated. Once the page is no longer disposed inside the split, the temporary texture in the pixel constructor is still released by that caller's own Dispose. ReadInt should reverse only when BitConverter.IsLittleEndian is false. ChangeContentDir guards with path.Length > 3, so a three-letter relative folder probably slips past the existence check. The guard should test specifically for the parent-folder string. The hull assertion for a frame in a wider sheet should now expect three points, with (0, 2) kept. The hull code probably changes elsewhere to stop dropping that point, and this needs confirming.

For the tests, the round trip through WriteFile, WriteInt and WriteString, then OpenFile, ReadInt and ReadString, is the most direct check of the byte order. I use a negative number larger than 16 bits, -70000, so every byte matters. I also check that Eof is true after the last read. For the content folder, ChangeContentDir("abc") must return false.

For images, I make a blank with CreateImage(8, 4, 2) and assert Width is 8. I dispose it and assert the second frame's texture is disposed, which catches a Dispose that only frees frame zero. Copying is checked twice. A copy of a loaded image must keep Collidable. A copy of an image made with AutoMakeCollision off must still copy, which guards the null-collision path. I restore AutoMakeCollision right after creating that image so later tests are not affected. For the first-frame offset, I build a six-by-two strip of red, lime and blue two-by-two frames and construct from first index 1. The first texture should then be lime. Finally, after LoadAnimImage on gfx/gem, a fresh content Load must not be disposed.

Collision deserves a pixel-level check. The first image is opaque only in its two right columns, at x 6 and 7, and the second is fully opaque. At offset -4 the second image covers x -4 to 3 and misses those columns, so there must be no hit even though the bounds overlap. At offset 2 it reaches them, so there must be a hit.

For rumble, I want GetValue's edges pinned. A time before the first key should return that key's value and stay active. A motor with a single key should return it. A time past the last key should return zero and report inactive. The left motor's keys sit at 100 and 300 ms, and the right motor's single key sits at 200 ms. I query at 16 ms and 400 ms. The rumble code still needs a look to confirm these outcomes. Tests that touch textures first assert GarveNoScreen.Instance is not null so that a graphics device exists.